The client service methods, RegisterAdvisor and RegisterClient among them, store a deserialized response in a local variable only to return it on the next line. This adds noise across the client services. Each of these methods should return the value directly, with no change in behaviour.

In RegisterAdvisor and RegisterClient I post the RegisterModel to the registeradvisor or registerclient endpoint. I read the body as a string and deserialize it into a RegisterResultModel with case-insensitive property matching. The result goes into a local registerResult, which I return straight away. The local names nothing and holds nothing for later use. The two methods are also formatted differently, since only one has a blank line before its return. The same pattern runs through the explorer, transaction, user, wallet address and confirm-email services. One of those even has a local called deleteResponse that holds a create result.

I'll return the Deserialize call directly and keep the arguments and options exactly as they are, so behaviour doesn't change. A null from JSON null and an exception from an empty or invalid body both still pass through to the caller the same way. I'm not adding status checks or sharing the options instance in this pass, so the change stays purely mechanical. Existing tests that check deserialized results from mocked responses should pass without any edits.